The gold boost "ad watched" counter goes up whenever the watch-ad button is tapped, even when the device is offline or the ad fails or is skipped. It should count only when the boost is actually granted, so the statistic reflects real watches.

Right now WatchAdButtonClickHandler calls PlayerSystem.Instance.RecordGoldBoostAdWatched as its very first step, ahead of the internetReachability check. The comment there says this is deliberate, so offline taps are counted. The result is that every tap inflates the count: offline ones, ones where the no-ads message ends up shown, and ones where the ad never completes. Anything that reads this count will overstate real watches.

I will move the call next to monsterGoldBoostSpecialPowerUp.Activate(), so the count and the reward always happen together. I could guard the existing early call with extra checks, but tying it to the grant means any future failure path is excluded without further work. The old comment goes, and a new one explains the placement. A test should pin three cases: an offline tap does not change the count, a failed or skipped ad does not change it, and a completed grant raises it by exactly one.